When an image is requested through the cache-or-download loader and is not in the local cache yet, it should be fetched from the image server, handed back as a texture, and saved to the persistent cache with the exact bytes received. Today that path is not reliably covered, so a missed cache means the image keeps being downloaded again, or never arrives at all.

UnitySDK_WWW.LoadImageFromCacheOrDownload takes the resource manager, a relative path such as "tex/new.png", a flag and a callback. On a cache miss it should go to the storage server under the /v1/images/ prefix, decode the response into a Texture2D, and write the raw bytes under unitysdk_persistentDataPath_cache. I need to check each step of that path, especially the write. Bytes that are decoded but never saved probably explain repeated downloads. I also want to confirm that the file is written from the received bytes and not re-encoded from the texture, because re-encoding could change them.

For the test I point Host.Servers at a local HttpListener. I pick a free loopback port by briefly starting a TcpListener on port 0, so nothing real is contacted. The server returns a 5×3 PNG and records the request path. After stepping the player a few frames, the test pins down three things: the request path is "/v1/images/tex/new.png", the callback's texture is 5×3, and the cache file matches the served bytes exactly. The listener is stopped before the assertions so a failure doesn't leave it running.